The firmware manager's protocol code is hard to read: it has misleading variable names, magic numbers, redundant casts and needless temporaries. I want it tidied so the intent is clear and future protocol work is less error-prone, with no change in wire format or behaviour.

In the status-info Marshal, floadtime is read with BitConverter.ToUInt32 at offset 8 and then explicitly cast to long. The target field is probably a long, and uint widens implicitly to long without losing any bits, so the cast is noise. I drop it and keep the read exactly as it is. Before removing it, I check that the field really is long. If it were int, the implicit conversion would not compile, and that would show a real type mismatch rather than a cast to clean up. Values with the top bit set still come out as large positive numbers, the same as now.

The same pass covers other spots. The P1 packet builder has its lbl and hdr buffer names swapped, though the byte order it produces is the same. The 128-byte header allocations and the 20000 erase timeout become named constants. I also rename variables such as flashInit to finishReq and t2_0 to start, and return DecryptFirmwareHeader's result directly. A test should pin down that a known status buffer, including one with a floadtime of 0x80000000 or higher, unmarshals to the same field values as before.